The CountDown tests rely on fixed sleeps and expect the clock to read "0:02" after 1.5 seconds and "0:09" after 1.3 seconds. On a slow or busy machine the timer can tick late, and the tests then fail even though the countdown works. They should wait for each state without losing the check that ticks are not early.

Today the first test toggles a "0:03" countdown, sleeps 1500 ms and expects "0:02". It then sleeps 3000 ms and expects "0:00", Running false and exactly one CountdownEnd. The pause test sleeps 1300 ms before pausing and expects "0:09". Both hard-code how fast the timer fires, so a late tick breaks them. I plan to use the Wait.Until helper that the other new test file defines: poll until the text reads "0:02", then until Running is false, with generous limits of 10 and 15 seconds. A stopwatch keeps the lower bounds, so the first tick must come after at least 900 ms and the stop after at least 2900 ms. That way a countdown that runs too fast still fails.

After it stops, I still sleep 1500 ms before checking "0:00" and that ends is 1. This catches a timer that keeps firing or raises the end event twice. In the pause test I wait for "0:09" and then toggle. After the 1500 ms sleep I assert Running is false and that the text has not changed from the value read at the pause.